Tests share one process, and the ads SDK's rewarded video is a single long-lived instance. Its event handlers survive from one test to the next, so an earlier test's handlers can fire during a later one. Every test should start with a rewarded video that has no handlers attached.

Today ResetWorld resets EngineLoop, clears the KLPConnector's event handler through SetKLPEventHandler(null), and uses reflection to null the static instance field of SingletonNetwork<SessionConnection>. Zalnotro.Ads.RewardedVideoAd.Instance is also a plain object that lives for the whole run, and nothing clears its delegates. A test that subscribes to rewarded-video events leaves those handlers in place, and the next test can see stale callbacks or events recorded twice. The ads test only calls EngineLoop.Reset, so it should call the full ResetWorld instead.

I don't know of a public way to unsubscribe every handler, so I walk the non-public instance fields of RewardedVideoAd and set each Delegate-typed field to null. Matching on the field type, not on field names, keeps this working if an event is added or renamed. I am not replacing the instance itself, because Instance may be created once and cached in other code; that still needs a look. The comment above ResetWorld has to mention the rewarded video too. A test should show that a handler attached before a reset does not fire after it, and that load-then-show still reports rewarded and then closed.